The test driver for the login and proxy dialogs repeats the same lookups in several places. The validate button is fetched again by field name even though the method probably already holds a reference to it. The query that collects the proxy dialog's text boxes, ordered by maximum length, is written out twice, once for the first dialog and once for the reopened one. I want each lookup written only once, with identical behaviour and output, so the two proxy checks cannot drift apart when one of them is edited.

For the proxy test, the method opens an httpProxy dialog, checks the radio button whose text starts with "No", "Auto" or "Manual" according to args[1], and gathers its TextBox controls ordered by MaxLength. When more than three arguments are given, it fills boxes[1] from args[2]. It then prints the stored settings, opens a second httpProxy and repeats the same TextBox query to print what came back. Because that query is duplicated, one copy could be changed, for example in its ordering, while the other is not, and the "reopened" line would then read the wrong boxes.

I will put the query in a single local Func that takes an httpProxy and call it for both dialogs. A separate helper method is more than this needs; a local keeps it next to where it is used. The RadioButton array exists only to call First on it, so I will select the button straight from the query. In the login branch, I will use the validate reference the method probably already has and keep the Field lookup only for the "Connect" button when args contains "facebook". I still need to check that validate is assigned before that point and refers to the same button as btnValidate. In the host's "activate" case, HtmlProxySetting is read twice, so I will read it once into a local.

A test run should show the same "stored:" and "reopened:" lines as before for each of the none, auto and manual cases, with and without the address arguments. It should also show that the validate click still happens in the non-facebook path.